The bytes-per-element rule for primitive array serialization is copied into three places in the pipe read/write code and four more in the binary reader/writer extensions. Each copy must remember that char needs a size of 2 rather than Marshal.SizeOf's 1. A slip in any one copy would quietly corrupt char arrays. The rule should exist once, and both sets of readers and writers should stay in step.

In this namespace (Utility.Systems), the array reader and both array writers each compute numOfBytesInT with the same inline expression. It gives sizeof(char) when T is char and Marshal.SizeOf(default(T)) otherwise. The reader carries a comment explaining why. Marshal.SizeOf reports the unmanaged size, which is 1 for char, but Buffer.BlockCopy works on the managed 2-byte layout. The extensions class repeats the same expression in its array and 2D array read and write methods. So the char exception is written out seven times, and only some copies explain it.

I'm moving the expression into an internal generic BytesPerElement<T>() with a struct constraint on BinaryReaderWriterExtensions, next to the extension methods that use it most, and I'm documenting the char case there. Internal is enough because both callers live in this assembly, so it doesn't have to become public API. The three call sites here and the four in the extensions all switch to it, and the local comment goes. The long-based overflow check on the byte count stays as it is. The behaviour must not change at all. Tests should round-trip char, byte, int and double arrays through both the pipe helpers and the extensions. They should assert that a char array's payload is 2 bytes per element and that a double array's is 8.